The in-game admin test links the chat player "Chief" to the existing "admin" account by hash. It should instead use a dedicated administrator account for Chief, so the test does not depend on or change the shared default admin user.

The test InGameAdminMapPauseAndBanLengthCommands gives the "admin" user a Hash property of "chiefhash". That ties the in-game player Chief, whose hash is "chiefhash", to whatever the default admin row is. Chief's admin rights then rest on an account other tests probably also use, and that account's name does not match the player. If the seeded admin account changes, this test could break for reasons unrelated to chat commands.

I'll add a separate user inside the Users callback. It is "chief", with an MD5 password hash from Password.GenerateMD5Hash, a true flag, a description "Linked administrator", and the "Administrators" role. I'll attach the "chiefhash" property to that row instead. The Users callback becomes a block so both rows are added together. The rest of the test, the players and the chat commands, stays the same. The test should still show that Chief's admin commands (!help, !pause, !restart, ban lengths) are accepted through this linked account. I still need to check that the argument order of AddUsersRow matches the table schema.